The web cover plate designs are currently typed by which plate they sit on (web or flange), and that does not fit how they are really used. The column splice builds its top and bottom designs as flange joints, and the beam splice builds its designs as web joints. Each design should be identified by the kind of splice it belongs to, so that splice-specific behaviour and reporting stay correct and the setup is easier to understand.

In this constructor the top and bottom WebCoverPlateDesign instances get JointType.FLANGE. A comment explains that, unlike the web splice, these are built as flange joints. The beam splice constructor passes JointType.WEB for its left and right sides. So the type is keyed to plate position, but what each design really needs to know is which splice it belongs to, and calling a column web cover plate "FLANGE" is confusing. I'll have the column splice pass JointType.ColumnSplice and the beam splice pass JointType.BeamSplice. That is cleaner than adding a second flag next to the existing values, and it keeps the index arguments 3 and 4 unchanged.

The enum and every switch or comparison on FLANGE/WEB inside WebCoverPlateDesign probably have to be updated at the same time, so a renamed value cannot quietly fall into a default branch. The nearby comment about flange joints will need rewording too. Capacity reporting is also moving from ShearCapacities to CapacityDescriptors labels. A test should build both splices and check that the column splice's top and bottom designs carry ColumnSplice, the beam splice's left and right designs carry BeamSplice, and the computed capacities match what they were before.